An airliner that lands at an airport with ground traffic should be taken on by the ground side after landing and taxi to one of the stands. At Maywar Airport, the Cochran copy, that hand-off does not happen: once the landing ends, the arrival is treated as finished and despawned as a landed aircraft. It never turns onto the taxiways. Arrivals should stay in the world, roll out, and be given a taxi route to a stand. A test should cover this so the arrival flow does not break again.

The ground wrapper's Phase, while in Stage.Inner, passes the inner flyer's phase through unchanged. When the landing flyer reaches PuppetPhase.Done, the wrapper reports Done too, even though Landed is set and the ground side has not yet taken the aircraft over. Whatever watches for finished arrivals probably sees Done and despawns the airliner as landed. So the "landed, taxiing to … stand" step never gets a chance to run. The fix that fits best sits in the phase itself: while in Stage.Inner, an inner Done with Landed set is reported as PuppetPhase.Rollout. The roll then counts as unfinished until the ground takes the aircraft on. I could instead special-case the despawn check for landed arrivals, but that would spread the knowledge of the hand-off across callers. The phase is the one place every consumer already reads.

For the test I want a real arrival at Maywar. That needs the Maywar world with ClassicIslands.Core loaded and the bundled Boeing737.xml copied into the player's Crafts folder, just as the Daland tests do. Daland currently does that copy inside an inline lambda, so I am pulling it out into a static WithAirliner(root) method that both Daland and the new Maywar builder can pass to TestGame. Setting BizjetShare and TurbopropShare to 0 makes the spawned arrival the airliner. The player craft is parked over the airport with the view on the stands, so no departure occupies them and a stand is free for the arrival.

Spawning goes through the "Spawn Arrival" button. A single click can land before the UI is ready, so a Click helper records the log length and keeps clicking until the expected line appears after that point, giving up after 30. The test first waits for "Ground traffic at Maywar Airport: ". It then waits up to 600 for ": landed, taxiing to Maywar Airport stand" and asserts that no "Despawning Boeing737.xml (Arriving Maywar Airport" line appeared. That assertion is the regression this is about.

Last, the test tracks phases until some aircraft shows a phase starting with "Taxi". That proves it actually moves after the hand-off and isn't just logged. One edge case is that Maywar's stand lies across crossing runway 34. In this world the aircraft is still held short there. So I check only for a Taxi phase, without requiring it to reach the stand or pass a specific hold point. A tighter check would make the test depend on runway-crossing behaviour that is outside what this change is about.